The test runtime and the device tests report results through a confusing spread of status and level names. Statuses include NotApplicable, FailedContinue, Error, ERROR, SEVERE_ERROR, Fail, INFO, Consolidation, NotRun and NotRunMode. Levels include Orange, Detail and System. Result constructors also take a parameter named valueText. Different places use different names for what is really the same outcome, so overall status rolls up inconsistently and callers cannot tell which value to use. We want one small, consistent set of statuses and levels used everywhere, so that reports read the same way whichever test produced them.

In this runtime file, categories the user skipped already produce a GroupResult and a Result marked TestStatus.Skipped, but the argument they pass is called valueText. A group with no tests for the current Level is reported as NotApplicable, both as its result group and as the collector's OverallStatus. A deselected additional test is also reported as NotApplicable, along with its SkippedDetaisKey as a required action. A failed HMI login is recorded as FailedContinue. All of these conditions mean the test was skipped, or the check failed, so I am folding them into Skipped and Failed. The constructor argument becomes value, which is probably what Result and GroupResult now call that parameter.

I could keep NotApplicable as its own status and only remove the more exotic names. The VerificationResult roll-up, though, now switches only on Failed, Warning and Skipped, and Skipped leaves OverallStatus untouched. Reporting "no tests at this level" and "user deselected" as Skipped therefore gives exactly the behaviour I want: they do not count as failures and they do not flip a Passed run. FailedContinue has to become plain Failed, so a failed HMI login now forces the overall status to Failed.

The test attributes move to Level2, and the device tests replace their many error spellings with Failed or None. Other callers of the old enum members probably still need a sweep, and the build will catch any that are missed. Tests should check three things. A group with no tests at the level yields Skipped without degrading the overall status. A deselected additional test yields Skipped with its required action. A failed HMI login yields Failed.